When I reopen a reverse-charge (double VAT) registration, the VAT grid shows both the first register's rows and the second register's copies. Saving it again would then copy those copies once more. The grid should show only the first-register rows and keep the copy's protocol, so that each save rebuilds the copy cleanly.

When a registration is loaded, this routine walks dttMoviva and, for rows belonging to the second register, picks up strAlfpro2 and nNumpro2 so the copy's protocol is known. It leaves those rows in the table, though. DoubleIva creates the second register's rows on every save, so when a reopened document is saved again the old copies are still in the grid and get duplicated. The fix is to drop them from the loaded table once the protocol has been read. The key is mi_tregiva = strTregiva2 and mi_nregiva = nRegiva2, and this only applies when both are set. For a foreign credit note, where tb_tipmov is "E", DoubleIva copies only the reverse-charge rows, so there I also require xx_revcharge <> 'N'. That keeps any genuine second-register rows that were not copies.

I remove the rows after the loop that reads the protocol, and I take them from the array that Select returns, so the enumeration is not affected by the removal. Tests that inspected the copy through the reopened dataset now have to query the moviva table directly. A test should reopen, check that only one MOVIVA row is left and that strAlfpro2 is "RC", then save again and confirm there is still exactly one copy on register V.